Registering or updating an e-commerce product variation has to set its unit multiplier from the product's minimum sale quantity. That quantity can be absent, and the current assignment does not handle that case. The variation should still be saved when no minimum sale quantity is set, with a default multiplier, so SKU sync keeps working.

In CadastrarAtualizarVariacao, when the SKU entity is built, MultiplicadorUnidade comes from Complemento.VendaMinima. The product is looked up through _ObterProdutoPorCodigo if CodigoProduto is filled, and through _ObterProdutoPorReferencia otherwise. VendaMinima is probably a nullable type while MultiplicadorUnidade is not. So the assignment either fails to compile or has no defined value when a product has no minimum sale set. I'll wrap the whole conditional and call GetValueOrDefault() once on the result. That covers both branches with one default and leaves the lookup logic as it is.

A missing VendaMinima then becomes the type's default, which is zero. Whether a zero multiplier is acceptable downstream still needs a look. I also want to check the other use cases that build the same assignment and change them the same way. A test should cover four cases: a product with VendaMinima set, one with it null, and both lookup paths (by code and by reference). It should check that the variation is created and that MultiplicadorUnidade holds the expected value.